When an append through ExportValuesToCSVColumns fails partway, the call returns false but can leave the target CSV half-rewritten, keep file handles open, and leave a stray "_Back" file beside it. A failed append should leave the original file intact, with no backup behind.

With append true, the method copies the old content to "<name>_Back<ext>", reads that copy through sr, and rewrites the target through sw with the new values as extra columns. The catch block only stores ex.ToString() in errorMessage and returns false. Whatever was open stays open. A target that sw had already started rewriting keeps its truncated or partial content. The backup stays on disk, because it is deleted only after a successful rewrite.

In the catch I close sr first, so the backup is no longer held for reading. If sw was opened, I close it and copy the backup back over fileName. If sw is null, the target was never opened for writing, so there is nothing to restore. I then delete the backup whenever it exists. I prefer this to leaving the backup for manual recovery, because callers only get a bool and a message. The summary comment needs to describe this behaviour. A test should trigger a failure on an existing file, for example by appending an empty data array. It should then check that the file's lines are unchanged and that no "_Back" file remains.